When a user selects a very large block of cells in the Excel form report view, the code that walks every selected cell tries to process the whole range. That makes the UI stall or hang. Oversized selections should be skipped so that the view stays responsive.

The loop over cellRanges computes min and max row and column indices for each range and then probably iterates every cell between them. If the user selects whole rows, whole columns or the entire sheet, that inner work grows with rows times columns and freezes the UI. The view model already exposes MaxLimitOfSelection, so the threshold exists and I don't need a new setting. I'll check its value and any other places that use it to confirm it is meant as a per-dimension cap.

Inside the loop, I skip any range whose RowCount or ColumnCount is greater than MaxLimitOfSelection. I use continue rather than break, so smaller ranges in a multi-range selection are still handled. Equal to the limit still counts as allowed. A test should cover three cases: a range just over the limit is ignored, a range exactly at the limit is processed, and a mixed selection still processes its small ranges.